The restore status and progress code is cluttered with casts that do nothing, such as int casts on values that are already int and object casts on arguments passed to the transition animation. They make simple arithmetic hard to read and hint at type mismatches that aren't there. Please clean them up so the code reads plainly. Behaviour must stay exactly the same.

Three places in this file wrap expressions in casts that look redundant. One is where `_restoreStatusCount` gets `progressInfo.Count - 1`. Another is the `downloadsLeft` sum of `GetCopyQueueCount`, `GetDeltaQueueCount` and `GetRemainCount`. The third is where the progress bar's width and left offsets go into `transition.add` boxed as object. I'm dropping each cast only if the expression already has the target type. So I still need to confirm that `Count` and the three queue getters return int. If any of them returns a long or uint, removing the cast would break the build or change the type of the sum. `transition.add` probably takes an object parameter, so the int boxes implicitly and the same value reaches the animation. I'll check that it has no overload taking int that would now be chosen instead.

The same kind of cleanup applies in another file, where an error-code mapping returns `LinkBuilder.LINK_DALVONIA2_UNSPECIFIED` with an int cast. That cast only goes away if the constant is already an int and not an enum member. Nothing here should change at runtime: `_isColdStorageIdle` is still derived from `downloadsLeft <= 0`, and the bar still animates to `newWidth + 10` at `panelProgressBarInner.Left - 10`. The main check is that the project compiles cleanly. A small test could confirm that the status count stored for a restore id is `Count - 1`, and that the idle flag flips when the queues drain to zero.